Exporting a single playlist to a drive is out of step with the shared types it uses. The overspec result check, the protocol converter it requests, the copy-result checks and the "Bin" media-type test all refer to names or forms that no longer match what the rest of the export code now expects. The playlist export should build again and behave as before: it should stop only on a real transcode failure, it should use the point-to-point converter for the drive package, it should keep the Bin file-name handling, and it should still report copy failures and cancellations with the correct error codes.

The playlist export path calls VideoTranscodingProtocolConversion on a one-item list. It treats any result other than OverspecManager.OverSpecCode.Success as TranscodeFailed. It then refreshes file sizes and runs PointToPointConverter through ConvertProtocolFactory.CreateProtocolConvert(ProtocolType.Normal). The method that lays out the program folder asks the factory for the same converter. In the copy loop, a Bin entry is spotted by comparing desUnit.Type with the literal "Bin", and the result of the copy is compared against a bare ResultStatus.Failed and ResultStatus.Canceled.

The enums these lines name have been reworked, so Success and Normal no longer fit. In this file I switch the overspec check to OverSpecCode.SUCCESS and both converter requests to ProtocolType.TCP. The schedule exporter is written against NONE and NormalProtocol, so the two callers may not agree on which members mean "no error" and "point-to-point". I still need to look at the enums themselves to confirm that SUCCESS really is the value VideoTranscodingProtocolConversion returns on success. If it isn't, every playlist export would fail with TranscodeFailed. The converter must also be the same kind as before, or the converted paths in the package would change.

The ResultStatus problem is a naming clash. The schedule exporter now imports Brireria.Bll.Base.Threading, and the UI view model has dropped its Brireria.Base.Threading import. That suggests more than one ResultStatus can now be reached, so a bare name is ambiguous or picks the wrong type. I qualify it as Base.Threading.ResultStatus. Inside Brireria.Bll.ProgramScheduleCommon, that name probably resolves to Brireria.Bll.Base.Threading first. I need to check that this is the type CopyFileToDesPath returns, or the comparison will not type-check. For the Bin test I compare against MediaTypeEnum.Bin.ToString() and not a hand-typed string, as other code now does with MediaTypeEnum.MedialistMedia. This keeps the check tied to the enum, so it only holds if the member name's text is exactly "Bin".

A test should export a playlist whose overspec step succeeds and assert that the export does not return TranscodeFailed. It should check that a Bin entry's FileName is taken from its Url. It should also force the copy to fail and to cancel, and assert CopyFailed and Cancel respectively, so that the qualified ResultStatus lines up with what the copy step actually reports.